The On.HookEvents.Terraria hook classes for the nested OriginalMethodDelegate types expose hook and orig delegate types for BeginInvoke. These are asynchronous delegate members that hook code should not be targeting. In Chester_IsAnyPlayerTrackingThisProjectileEventArgs, the hook_BeginInvoke and orig_BeginInvoke types should no longer be offered. The Invoke and EndInvoke hook shapes should stay as they are. The hook classes also need to be declarable across more than one file, so related members for the same type can live together.

Right now Chester_IsAnyPlayerTrackingThisProjectileEventArgs.OriginalMethodDelegate is a plain static class. It declares orig_Invoke and hook_Invoke, both returning bool, with orig_Invoke taking only self and hook_Invoke taking orig and self. It also declares orig_BeginInvoke and hook_BeginInvoke, which take self, an AsyncCallback and an object and return IAsyncResult. Finally it has orig_EndInvoke and hook_EndInvoke, which return bool. The BeginInvoke pair describes the asynchronous delegate pattern, which hook authors realistically should not be detouring, so I'm dropping that pair along with its doc comment. I'm keeping Invoke and EndInvoke untouched here.

I'm also changing the class to static partial. The same nested class gets contributions from several generated sources. Other hook files in this area are already moving the same way: CheckUsabilityEventArgs.OriginalMethodDelegate becomes partial and loses its BeginInvoke pair; CanCutTilesEventArgs and its OriginalMethodDelegate become partial. If only some declarations are partial, C# treats them as conflicting declarations, so every declaration of a given nested class has to agree. I still need to check the other files declaring Chester_IsAnyPlayerTrackingThisProjectileEventArgs and its outer Projectile class to confirm they are partial too.

Before dropping them, I need to check whether anything references these delegate types. Possible references are event declarations for BeginInvoke, or hook registration code that names hook_BeginInvoke. Those would fail to compile once the delegates are gone, so any such event has to go with them.

A build is the main check. The OriginalMethodDelegate class should compile with the partial declarations merged. A reflection test should then assert that OriginalMethodDelegate has no BeginInvoke delegate types. It should also assert that hook_Invoke and hook_EndInvoke still exist with a bool return.